When the gateway refuses the handshake or the handshake flow fails, the GatewayConnection constructor throws, but the socket it opened stays open. The caller has no object to dispose, so the connection leaks. A failed constructor should leave no connection open.

Today the constructor flows a HandshakeRequest. An IOException becomes a GatewayException with HandshakeFlowFailed. A non-zero GatewayReturnCode throws a GatewayException with the RC message. On neither path is the socket closed, and other exceptions escape the same way. The object never reaches the caller, so nothing will ever close it. The reply thread probably stays blocked on a read for as long as the gateway keeps the connection up. I close the socket on every failure path: the IOException catch, a general catch that rethrows, and the bad-return-code branch. Closing the socket makes the reply thread's read fail, so that thread ends on its own. Because the reply thread may already have cleared the field, I read it once with socket?.Close() instead of checking it and then using it. A sibling constructor elsewhere has the same handshake code and needs the same fix.

A test should stand up its own listener. It reads the handshake, answers with an Error flow carrying CtgErrWorkWasRefused, and then waits for the client to end the connection. A plain close or a connection reset both count. A read timeout makes the test fail rather than hang. The test asserts the thrown ReturnCode and that the fake gateway saw the connection end.